After boss 4 dies, its body is still there. Swiping where the body was can hit it again and start another kill, with another explosion sound, even though the boss's HP is already 0. After its death, boss 4's body and weak points should disappear with the boss, so further swipes do nothing until the win window appears. Boss 5 already hides its own body at death.

The scene table tells the scene builder how to place each object. Boss_Ctrl_4's m_cBossBody has no entry, and m_arrBossWeak is only "len 2", so none of them sits under m_objBoss. When the boss dies, the code probably hides m_objBoss, but the body and weak points are not its children and stay live and hittable. A swipe over the old spot can then reach the body's collider and run the kill path a second time. I could add a deactivation call in Boss_Ctrl_4's death code, the way boss 5 hides its body. Fixing the hierarchy is simpler and matches how the table already uses "under" (m_arrLbClose under m_arrHelpWnds). That means giving Boss_Ctrl_4.m_cBossBody its own "under m_objBoss" entry and adding "under m_objBoss" to m_arrBossWeak. Boss 5 keeps its own handling. I still need to check that nothing in boss 4 moves or toggles these children in a way that breaks once they are parented.

For the test, in the hunt-boss flow, after the swipe that brings m_nBossHP to 0, I record the count of "Sound/EXPLOSION" and swipe three more times at the same spot. The count must not change, and the win window must still show after the wait.